Several report windows have no default column layout. When the market-wide open position window opens and the user presses Apply, the grid has no columns to show until someone picks them in the field chooser. The same holds for the intraday block deals, profile-based market eye, event tracker (FAO and equity index) and ADR price windows. Each of these windows should come with sensible default columns, so that its data shows as soon as it arrives. The tests should then check that default behaviour directly.

Today the market-wide open position test has to stand in for the user before any data is visible. After the grid gets its DataSource, it calls m_objFrmUISelectFields_m_eventApplySelectFields with a CUIColumnInfo built by a local Columns helper holding sSymbol, nMWPL, nOpenInterest and nPercentOfLimit. The comment there says no built-in column profile is known for this window. Only after that call does the test press m_BtnApply and expect three rows with a non-empty sSymbol in the second one. The sibling tests repeat a near-identical helper (the ADR prices one takes name and display-name pairs) and make the same call. That tells me the gap is in the windows themselves, which have no default profile, and not in the tests.

I will give each of these windows a built-in column profile in the product code. I could instead move the Columns helper into shared test code, but that would keep hiding the real problem: a user opening the window still sees nothing. Once every window has defaults, the helper and the field chooser calls become dead code in all the test files, so I will delete them there too. The Encoding using may then be unused, which is worth a check.

The test should pin down behaviour without the field chooser. After Apply with "-SELECT-", the grid lays the reply out under its default columns. It should show three rows with sSymbol readable by column name, and the first filter should still carry the segment id for NSE. The sSymbol lookup in particular proves the default profile includes that column.